The old player car script misbehaves in several ways. The mass lookup at startup does not work as intended. Reported wheel and engine RPM keeps growing over time and is wrong when a rear wheel is airborne. Braking still lets the engine push the wheels. The handbrake only reacts for one frame when a button is released. Drift start and end crash when there is no gameplay events object. Typing into the engine torque tuning field wipes out the value. The car should drive, brake and report RPM correctly, and these cases should not error.

At startup the four mass fields are declared as `Type` and filled by casting the result of `GetComponent` through `object` to `Type`. A component is not a `Type`, so that cast fails whenever the component is actually found. The check that follows compares each field to `0` rather than to null, so the warning does not test what it means to. I will declare the fields as `Component`, assign the `GetComponent` results directly, and compare against null. The warning then fires exactly when one of the named mass components is missing, and the info message prints otherwise.

In the update code, `WheelsRPM` is never reset. Each frame adds the grounded rear wheels' rpm onto the previous total and then halves it, so the figure lags and drifts. Halving is also wrong when only one rear wheel, or none, is on the ground. I will zero `WheelsRPM` before accumulating and divide by `wheelon` only when it is above zero. With both rear wheels in the air the value stays 0, and `EngineRPM` is then clamped up to `MinEngineRPM` by the existing bound checks. That is the behaviour I want, and it avoids dividing by zero.

The brake branches for the front and rear pairs set `brakeTorque` but leave `motorTorque` at whatever the throttle last set. The wheels are therefore driven and braked at once. Zeroing `motorTorque` in those branches makes braking actually stop the drive. The handbrake currently also triggers on `GetButtonUp` for Fire1, Fire2 and Jump. That is true for a single frame after release, so holding a button does nothing and letting go gives a brief tug. I will replace those checks with `HBrake > 0`, next to the space key and `bforcebreak`. I still need to confirm that `HBrake` is declared and updated every frame from the handbrake input. If it is not, the button path to the handbrake goes dead.

The drift start and end paths call `GetComponent` on `gameevents_obj` unconditionally. Scenes without that object throw a null reference as soon as a drift begins or ends. A Unity truthiness check in front of each invoke skips the event in that case, while the drift timing and angle resets still happen.

Two smaller fixes belong here too. When the back-left wheel is grounded, `LoadBackLeftWheel` drops by 0.3 each step, as fast as it rises while airborne. I am reducing that step to 0.1. I should check the back-right and front branches so the four wheels stay consistent. In the debug GUI, `parseFloat` on the engine torque text field runs on every repaint. While the user is halfway through typing, or the field holds text that is not a number, `EngineTorque` gets overwritten. Using `float.TryParse` and assigning only on success keeps the last valid torque until the text parses. The other tuning fields probably have the same problem and need a look.

Tests should cover these cases. With both rear wheels grounded, `WheelsRPM` should equal the average of their rpm and not grow from frame to frame. With one wheel grounded it should equal that wheel's rpm, and with none it should be 0. While braking, every braked wheel should have `motorTorque` of 0. Holding the handbrake input should keep `HandBrake` engaged for as long as it is held. Starting and ending a drift with no events object should raise no exception. A car with all four mass components should log the info message, and one without them should log the warning. Entering invalid text in the torque field should leave `EngineTorque` unchanged.